The prefab pool quietly works around mistakes. A missing resource name only logs and returns null. A null object or a missing pool singleton is skipped without notice. The errors then show up far from their cause, or not at all. Spawning and returning objects should take the pool's contract for granted and fail at once when it is broken.

Right now the spawn path checks whether Instance is null before it looks in `pool`. For each object it pops, it throws the object away if it is null or still active. If `Resources.Load` gives nothing, it logs "PrefabGame: no resource" plus the name and returns null. `PushBackPool` returns early when it gets a null object, and again when there is no Instance. All of this hides problems. A typo in a prefab name becomes a null that some later caller trips over. A scene without the pool object just stops pooling. I want these cases to fail right where they happen. So I drop the null guards, pass the loaded resource straight to `Object.Instantiate`, and keep the `activeSelf` check. It still matters for objects that were reactivated while sitting in the pool.

The contract gets stricter. Callers must not destroy objects they handed back, because a destroyed entry in the list will now fail on the `activeSelf` check instead of being skipped. The scene setup must always create the singleton. The test scene setup no longer sets `color_die` on the pool, which probably goes with other cleanup in this class that still needs a check. A test should show that spawning, returning and spawning the same name again gives back the pooled instance. It should also show that a bad name throws instead of returning null.